References to the application-information type in this business code are ambiguous or depend on which namespaces happen to be imported, because other namespaces the project uses have types with the same short names. It should clearly resolve to the data-layer type, and unused imports should go, so the build stays stable.

Right now ObterInformacoesAplicativoOficial declares and builds a bare InformacoesAplicativo, and the file imports Melnorel.RenlaZa.ECF.Convenio115 alongside Data and SAT. Which type the bare name binds to depends on those imports and on types in the Business namespace. Other business files already reference Venda as a Business member, so short names shared with Data clash. I'll qualify both the return type and the construction as Data.InformacoesAplicativo and drop the Convenio115 import. I'll qualify inline rather than add a using alias, because the same cleanup in other files removes aliases and writes Data. at the point of use.

The Convenio115 import probably has nothing else in this file depending on it, but I still need to check that. The object initializer and the statements that set the _PAFECF identity fields and the version strings after it do not change. Callers that expected the Data type still get it. A test should confirm that the method returns a Data.InformacoesAplicativo with UsarER0206_PAFECF set to true and the later fields filled in.